The filters that match policy products to a transaction type compare each product's FeatureCode with the integer value of the TransactionType enum. That comparison should be an explicit nullable-int one, so a product with no feature code simply matches nothing and both filters keep working.

Both extension methods pick products whose FeatureCode equals (int)transactionType. One returns the filtered set through Where. The other answers through Any, which returns false for an empty list. Only the transaction type is checked, not plan type or jurisdiction. The current comparison assumes FeatureCode can be compared straight with an int. The feature code is probably becoming, or being treated as, optional on the product, and a bare comparison then leaves it unclear how a missing value behaves. I still need to check how FeatureCode is declared.

Casting FeatureCode to int? on one side makes both methods use lifted equality, so a null code never equals any transaction type and that product is left out. This touches the comparison only, not the matching rule. Renumbering the enum still silently changes which features match, as the existing comment warns. If these lists are queryables, the same expression should carry over to the query, but that needs a look. Tests should pin down three things: a null-code product is excluded from the Where result and does not make Any true, an exact code match is still found, and an empty list still yields false.